When the same client code and account pair is configured under two connected Quik terminals, sending an order for it transmits the order through both terminals, so it reaches the exchange twice. A pair listed under several terminals should have its order sent exactly once.

The send path loops over the used terminals in `_data.T2QItems`, and within each one over its `AccountsPairs`. It looks for a pair whose `ClientCode` and `Account` both match `paramOfTransaction`. When it finds one, it sends through that terminal, sets `isFindAccount` and `break`s. That `break` only leaves the inner loop over pairs. The outer loop then moves on to the next terminal, and if that terminal lists the same pair it sends again. The existing comment even describes this double send. The smallest fix is to check `isFindAccount` right after the inner loop and leave the outer loop too, so the first terminal that matches wins. Restructuring the search into a separate lookup would also work, but it is more churn than the bug needs. I also reword the comment.

For the test, I need two terminals that both hold pair A/C, with one flag differing between them. Both are connected, and I send an order with tid 23. `SendOrder` should return "23", and exactly one `OnTerminalsTransaction` reply with tid 23 should arrive. No second reply should follow within a grace period. `Disconnect` goes in a finally block.